The toolbar under the map (a print link and an e-mail link, each with an icon) is built with local variables named lnk, lnk2, img and img2. These names don't say which control is which, and the numbering doesn't even match the order the controls are added to the cell, with print first and mail second. That makes the block easy to misread or miswire when editing it. I want the names to describe what each control is, with no change to the rendered output or behaviour.

Right now the method creates two HtmlAnchor instances and two Image instances. lnk is the e-mail anchor, with ID "MailLink", HRef "temp", and an onclick that calls BuildMailLink with the ClientID. lnk2 is the print anchor pointing at javascript:PrintMap. img holds mapemail.gif and img2 holds mapprint.gif. The cell then adds img2, lnk2, a non-breaking-space spacer, img and lnk. So the first controls added are the "2" ones. A reader has to check the ImageUrl or InnerText to know which pair is which, and it would be easy to swap an icon and its link.

I'll rename each variable after what it does: mailLink, mailImage, printLink and printImage. Wrapping each pair in a helper method or a small factory is another option the repeated shape invites. But that changes the structure for only two pairs, and that's more than a readability fix needs. Plain renames keep every property value, the ID "MailLink", the onclick string, the image paths, the CSS class "PrintTagStyle" and the order in which controls go into the cell exactly as they are.

The variables are all local to this block, so nothing outside it should be affected. I still need to check that no later line in the method uses lnk, img, lnk2 or img2. A leftover reference would fail to compile, which is an easy catch. No behaviour changes, so the check is that the rendered HTML stays the same. The print icon and link should come first, then the spacer, then the mail icon and link, and the mail anchor should keep its "MailLink" ID and BuildMailLink onclick, since client script probably looks that element up.